In the workflow action files, the simple name `Configuration` should always mean the action's own configuration type. Today the enclosing `Meldanix.Core.Workflow.Tasks.Configuration` namespace can take priority over it, which is confusing and fragile. Every action should resolve it the same way.

This action imports `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions.CreateDocFromDocTemplate` at the top of the file. Its class lives in `Meldanix.Core.Workflow.Tasks.Foundation.Actions.CreateDocFromDocTemplate`. C# looks up names in the enclosing namespaces, walking outward through `Meldanix.Core.Workflow.Tasks`, before it checks file-level usings. `Meldanix.Core.Workflow.Tasks` contains a namespace called `Configuration`, so a bare `Configuration` can resolve to that namespace rather than to the imported type. That is probably why the other action files keep their `Configuration` alias alongside the namespace declaration. Moving the import inside the namespace block makes it win over the outer namespaces. That fixes the problem without full qualification in every member, and it matches the pattern the sibling actions follow.

Placing a using inside the namespace also lets every other type from that configuration namespace shadow same-named types from the outer namespaces and the remaining file-level usings, such as `Meldanix.Workflow` or `Meldanix.Types`. I still need to check for such clashes. The project should build cleanly, and references like `<see cref="Configuration"/>` should point to the action's configuration type.